The game scene's HUD builds its own victory and game-over popups, which duplicates the construction that the HUD parts helper already has. These HUD popups should be built in one place so the two copies cannot drift apart. The legacy tournament test should keep passing against the resulting hierarchy.

Right now the scene builder in Scenes makes the victory and game-over popups inline through its own private Popup helper. It names them "Victory" and "GameOver" and wires up coins, position, tips, lifes, buttons and the level-up notification by hand. HudParts already has Victory and GameOver methods that build popups named "VictoryView" and "GameOverView", but they are private. So there are two copies of the same construction. Rather than keep patching the inline version, I'll make the HudParts methods public and have the scene assign hud.VictoryView and hud.GameOverView from them. Then the local Popup helper can go. I should check that the HudParts versions wire everything the inline code did, including the level-up notification and the Menu, Shop and Retry buttons.

The visible effect is the rename in the hierarchy. LegacyTests looks up "HUD/Victory/Panel/Menu [on]" after the Win click and "HUD/GameOver/Panel/Retry [on]" after the Lose click, so those paths have to become "HUD/VictoryView/..." and "HUD/GameOverView/...". Those assertions should still confirm that the popups turn on with those buttons active. The cup progress and lifes checks must stay the same, 1 and 2.